The BB702A page-view-model code in the MAUI app has stopped compiling. The device library's enums now use different member names. OperatingMode has Normal and Sleep. SwingGearStatus has FirstGear through FifthGear. AudioInputMode has MobilePhone, Local and Idle. The playback-state and playback-control enums were renamed as well. The command classes and view models still use the old names, and some of those no longer exist. Bring the app code in line with the current device enums so it builds again. The sleep/normal appearance, swing-speed display and audio-input reset must keep behaving as before.

This InvokeCommand base class drives the BB702A product page. SetToSleepAppearance and SetToNormalAppearance call model.SetOperatingMode, and the sync routine switches on device.BLESynchronizationStatus.OperatingMode to pick one of those appearances. The sync also switches on SwingGearStatus to set a swing speed from 1 to 5 and mark the chair as swinging. If the audio input mode is Bluetooth, it pushes the device back to portable audio. Each of these refers to enum members by their old names: NormalMode and SleepMode, SwingSpeed1 through SwingSpeed5, BluetoothInput and PortableAudioInput. The enums in MobileCommander.Devices.BB702A now name them differently, so the references break.

The fix is a mapping, not a logic change. OperatingMode.NormalMode becomes Normal and SleepMode becomes Sleep. The five swing speeds map in order to FirstGear through FifthGear, and each keeps its integer passed to ModifyGUIsSetSwingSpeed. The comment "Bluetooth (2) → Portable Audio (0)" tells me what the audio check is for. MobilePhone is the Bluetooth/phone source, and Local is the on-device one, so those are the replacements. I need to confirm the underlying values against the device enum, because the comment relies on them. I could have added aliases or casts to the old integers. Using the library's names directly keeps the meaning readable and avoids hiding a real mismatch.

Other files depend on the same enums and break the same way. InvokeAppearingAsyncCommand compares against OperatingMode.NormalMode. InvokeTogglePowerCommand used OperatingMode.Local, which no longer fits, and Normal is the right mode when powering on or off. BasePageViewModel defaults to OperatingMode.Manual and AudioPlaybackMode.Sync, and its IsPlayingMusic check uses Paused. MusicPageViewModel uses the old playback-control and state names. The mobile-mode command uses AudioInputMode.Mobile. The ResourceStrings using in these command files, and the Extensions using in the toggle-power command, look unused, and I'll drop them while I'm there. BasePageViewModel also needs to be partial for the ObservableProperty generator. MusicPageViewModel needs a constructor that forwards to the base.

There are some edge cases. The default branch of the swing switch must still treat no gear as not swinging. Pause maps to TemporaryPlayback, which is an odd name and worth checking against the device documentation. IsPlayingMusic now compares against Stopped where it used Paused, which could change behaviour if the device reports a paused state separately. I should look at that.

Tests should pin down a few things. Each SwingGearStatus gear should produce the matching speed with IsSwinging true. Normal and Sleep should produce the expected text colors. A MobilePhone input mode should trigger ConfigureAudioInputMode(Local) and nothing else.